Loop counters across the menu and background code are named `i1`, as are loops in other files. The name suggests a second counter `i2` somewhere, which doesn't exist, so readers stop to look for it. Other names in the codebase have the same problem, such as `thing1`/`thing2`, `some_button_down`, `m_vis_multiplier_1`/`_2`, and collision masks labelled `hit1_to`/`hit1_by` that need a comment to explain them.

I want these names to say what they hold, with loop counters using the plain conventional name. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file every counted loop uses `i1` as its index. That covers the focus-smoothing loop over `m_item_focus`, the menu item render loop over `m_item_strs`, the initialisation of `m_backframes` and `m_thickness`, the backward shifting loop over the same arrays, and the update and render loops over `m_rotaters`. None of these loops is nested with another counter, so the `1` suffix tells the reader nothing and suggests a partner that isn't there. The plan is to rename each one to `i`, which is the standard choice.

It's a purely mechanical rename, but a few spots deserve care. The focus loop compares `(i1 + 1) == m_active_id`, so the `+ 1` offset has to come through unchanged. The backward loop starts at `m_backframes.Length - 1`, counts down while `>= 0`, and reads `m_backframes[i1 - 1]` only when `i1 >= 1`. Every occurrence inside it must change together, or the guard and the index will no longer match. The render loop reads both `m_item_strs[i1]` and `m_item_focus[i1]`, so both must move in step.

Reusing `i` in separate sibling `for` loops is legal in C# because each loop scopes its own variable. I should still check that no method already declares an `i` in an enclosing scope; if one did, the rename would not compile. Nothing in the loop bodies here suggests that, but I'll let the compiler confirm it.

I considered switching some of these loops to `foreach`. The focus and backframe loops write back into their collections by index, and the backward loop depends on its ordering, so `foreach` would change their shape rather than just their names. Keeping the plain `for` with `i` stays as close to the current behaviour as possible.

The same cleanup applies in the other files. The line-rendering setup gets `i`, as do the HUD lives loop and the collision code's locals, which become `own_type`, `hits_to` and `can_be_hit_by`. Once the names match the fields they copy, the comment explaining the old labels is no longer needed and can go. The paired wall movers become `mover1`/`mover2`, the right-button flag becomes `mouse_right_down`, and the multiplier caches become `_int`/`_decimal`. The collision conditions need the closest reading, since each renamed local has to land on the field it was copied from. If I mix up `hits_to` and `can_be_hit_by`, the hit logic changes without any error.

No new behaviour needs testing, so the aim is to confirm that nothing changed. The build must succeed. In the menu, focus should still glow in quickly and fade slowly when moving between items, and the background rotaters and trail thickness should animate as before. Collisions between typed items should still fire the same callbacks, including the case where both conditions hold and two callbacks result. A quick play session plus a clean compile should cover it.